Tests can get into the game scene, but they have no convenient way to exercise a round. The cannons keep firing pieces at random, which makes assertions flaky. There is no simple way to put a piece in a player's hands or to deliver one to a statue. Waiting for a condition means guessing durations. The console-capture helper only accepts command lines, so it cannot capture output from other test steps. Round tests covering the countdown, movement, pickup and stealing, and statue building need these steps available, and the results need to be deterministic.

Right now the test helper class gives me Menu, Game, Do and Printed. Game walks through the menu, presses Space twice, waits 5.3 and checks that GameController exists. Printed swaps Console.Out, runs the strings passed to it through Do, and returns what was written. The new round tests have to drive pieces by hand. Because the spawners keep launching pieces, I can't predict which objects are present, so I'll give Game an optional quiet flag. It sends SetSpawnerStatus OFF to SpawnerLeft and SpawnerRight right after the scene is reached. The comment says this happens before the first shot, and I'll rely on that.

For pieces, I'll add Lay. It asks SpawnerLeft for a single SpawnPiece, takes the last CollectablePiece found, and moves it under PlayerNPickup at y 0. It can also override PieceIdentifier, then waits one short frame so trigger detection sees the piece. Carry is Lay followed by "pad N a". Deliver carries the kind the target statue requests, which comes from PieceVisualSprite.PieceRequested unless a kind is given. It then teleports the player body onto the statue for a frame and moves it back. Teleporting is simpler than steering with the stick, and it still goes through the real collision path. Taking the Last() of FindObjectsOfType assumes the newest spawn sorts last, and I should check that. Quiet mode helps here, because there are no stray pieces.

Until polls in steps of "wait 0.02" for at most 10000 iterations, then asserts the condition. This replaces guessed waits and fails loudly if the condition never holds. Printed will take an Action so a test can capture output from something like pressing a pad. MenuTests' existing Printed("show") call needs to become Printed(() => Do("show")). The tests should pin down pickup parenting, the quack print, stealing, statue building, and the countdown timing.